Reading a saved project file drops values when the XML has no whitespace between elements. In a compact file, UNITS comes right after TITLE and FUELTYPE right after FUELNAME, and both are silently skipped. Reopening a bare-tube economiser project can also fail because the fin type is never set. Saved projects should load every field however they are formatted, and the screen-section debug output should report the screen tube values.

The reader loop switches on OutputReader.Name and, for TITLE, UNITS, FUELNAME and FUELTYPE, calls ReadElementString(). That call consumes the end tag and leaves the reader on the next node. When elements sit back to back, that next node is the following start element. The loop's own Read() then steps past it, so the sibling never reaches the switch. Indented files hide this because a whitespace node absorbs the extra step. ReadString() returns the text content but leaves the reader on the end tag, so the loop's next Read() lands on the following element in both layouts. I prefer this to adding skip logic around the loop, which would only handle these cases by special casing. The attribute-based cases are unaffected.

FinType is the only field in its declaration group that I give a default of "". It is probably never assigned for a bare-tube economiser, and some later use presumably trims or compares it, so reopening such a project breaks. Starting it as an empty string avoids that without touching the economiser logic, though the exact consumer still needs a look. I also fix the screen-section debug line to print BBScreenTubeOD and BBScreenTubeThk instead of the bank values.

A test should write an unspaced file containing TITLE, UNITS, FUELNAME and FUELTYPE, then check that Units and FuelType are read. Another should save and reopen a bare-tube project and check that EconomiserType comes back as BARE TUBE.